The obsolete quests module is hard to read and review because almost every value written to the data storage is wrapped in explicit casts that do nothing. Examples are `((object) (time))`, `((object) (true))`, `((object) (counter[0]))` and `((double) (0))`. These wrappers bury the actual logic for mission state, counters, daily missions and rewards. I want these redundant casts gone so the code says plainly what it stores, in line with similar tidying in the utilities, squad queries and data definitions. Nothing the module stores or computes should change: same values, same runtime types, same paths.

The module writes into `dataStorage` through `_set`, which takes a path array and a value. It also writes fields through `haxe.lang.Runtime.setField`. At many of these call sites, though not the `_set` writes of the "started" state, the value is explicitly boxed with `((object) (...))`. This happens for the "started" state string, `time` as `startTime`, the mission `count` from `counter[0]` and `counterValue`, the `isFinished` and `rewardReceived` flags, and the daily missions' `startTime` and `isFinished`. In the timezone code, the fallback branch assigns `((double) (0))` to `_g`, and `_g` then feeds the `double tzOffsetMilliseconds`. None of these casts changes anything: C# boxes a value type passed as `object` on its own and widens an int literal to double on its own. The wrappers only add noise around logic that is already dense.

My approach is to strip each cast and leave the expression inside untouched. A boxed `int` stays a boxed `int`, and a boxed `bool` stays a boxed `bool`. Whatever type `time` has is what gets boxed, just as before, so readers of that storage see exactly the same objects. I am not tempted to reshape the surrounding conditionals or the long path arrays. The aim is readability with no change in behaviour, and touching anything more would make that harder to confirm.

The prize-increment block needs the most care. `questCount` is a ternary with a `getField_f` double in one branch and `default(object)` in the other. Without the cast, the double still converts implicitly to `object`, so the expression type stays `object` and a double is still what is boxed. The value written back is an int ternary, `toInt(questCount)` or `0`, plus `missionsCompletedCount`. I keep that arithmetic exactly as is and only drop the outer `(object)`. If I reordered the parentheses wrongly, the addition could bind to just one branch. So I make sure the ternary stays fully parenthesised and `missionsCompletedCount` is added to its result.

The main risk is overload resolution. If `_set` or `Runtime.setField` has overloads beyond a single `object` value parameter, for example one taking a double or an int, then removing the cast could send a call to a different overload. That would change what gets stored. I still need to check the signatures of `_set` and `setField` before I rely on this. The hash-based `setField` call with the literal "started" should still pick the `object` form, because a string has no other candidate. The `double` assignment to `_g` has no such ambiguity.

The related files show the same kind of tidying. They drop double casts in the squad capacity division, where one operand stays `double`, and drop `(bool?)`, `(int?)` and `(Period?)` in conditional expressions. Those last ones probably depend on target-typed conditionals, so the project's C# language version is worth confirming, although nothing in this module depends on that. I also want to look for any other call sites in this module that still carry the same boxing, so the file ends up consistent.

A test should pin the stored data, not the source text. After starting a mission, advancing counters, finishing a group, creating daily missions and receiving a reward, the storage should contain the same values with the same runtime types as before. That means `count` as an int, `isFinished` and `rewardReceived` as bools, `startTime` as the original time type, and state "started". The prize increment should add `missionsCompletedCount` to an existing count or to zero when there is none. When no server offset is present, the timezone fallback should yield zero milliseconds.